In the text export loop, the code that picks out single-line and multi-line text entities declares placeholder variables ahead of time and then checks and casts each entity twice. It should read cleanly, with each matched entity handled once, while the exported output stays exactly as it is now.

Right now the loop declares dbtext and dbmtext as null before the type checks. It tests ent with `is OdDbText`, then casts again with `as` inside the branch, and does the same for OdDbMText. The variables are only used inside their own branch. The early declarations and the second cast add noise and leave nulls in scope that nothing reads. C# pattern matching does the test and the binding in one step, so `ent is OdDbText dbtext` leaves each variable definitely assigned only in the branch where it is known to be non-null.

Behaviour must not change. The order of the branches stays the same, so an entity that would match both types still goes through the OdDbText branch first, which is probably the right one for the type hierarchy. textString() and contents() are still written as before, and MText formatting codes stay in the output. Null entities are still skipped earlier. No other code needs to change. A test should check that a drawing with mixed entities exports the same lines as it does today.